After a chart's rights are cleared, nobody has any right on it, including the person who owns it. The chart's owner should get back full control, meaning view, edit, delete and change rights, through their roles. If the chart has no recorded owner, the acting user's roles should get these rights instead, so that no chart is left without anyone able to manage it.

Clearing a chart's permissions removes every security_PermissionsInRoles row for that chart. This covers rows whose ObjectType is the DashboardObject type and whose ObjectId is the chart's id, and it includes the owner's own rows. I need a static helper that takes the chart id and a fallback user id. It reads OwnerUser from tbl_Charts and falls back to the given user when that is null. Then it collects that user's role ids and, for each role, grants the actions 1, 2, 4 and 8, which are the view, edit, delete and change-rights flags.

I go through roles, not directly to the user, because rights are held per role. To keep the helper harmless if it runs on a chart that still has some rights, I first load the rows already held and add only the role and action pairs that are missing. This avoids duplicates, and everything is written with a single SaveChanges.

Edge cases: an owner with no roles ends up with nothing added. A chart id that does not exist falls back to the given user. A test should check that all four actions are present for each owner role after reset, that nothing is duplicated when the helper runs twice, and that the fallback user's roles are used when OwnerUser is null. The callers that clear a chart's rights probably need a look so they call this helper afterwards.